Two dialog classes each carry their own copy of the code that rescales the caller's background image whenever the dialog resizes. That code keeps the caller's original image, makes a new scaled bitmap at the dialog size and disposes the previous scaled copy. The derived dialog also works directly on the base dialog's background fields. I want this logic to live in one place so both dialogs behave the same. The ownership and disposal of the scaled bitmaps should stay correct and should not drift apart between the copies.

Today the base dialog's resize handling does the following whenever BackgroundImage is non-null. If BackgroundImage is not the current _scaledBackground, it treats it as a new caller image and stores it in _background. It then builds a new Bitmap from _background at the dialog's Size and assigns that bitmap to BackgroundImage. Finally it disposes the old _scaledBackground and records the new one. The other dialog's resize code repeats the same code line for line, under a differently worded comment. It can only do that because _background and _scaledBackground are protected, so any subclass can read and write the bookkeeping that decides which bitmap is safe to dispose.

I'll move the block into a protected method on the base class and make both fields private. Each resize path then calls that method. This is better than simply leaving the fields protected and trusting subclasses. The invariant matters: the original image is never disposed, and only the previous scaled copy is. That invariant should be enforced in one place rather than hand-copied. Any other subclass that touches these fields will stop compiling once they are private, and that still needs a look across the project.

The behaviour itself should not change. A caller setting a new BackgroundImage after a resize must be picked up as the new original. The new bitmap is assigned before the old scaled copy is disposed, so BackgroundImage never refers to a disposed bitmap. With no background, nothing happens. A test should resize twice and check three things: the original is kept, the first scaled copy is disposed, and a background set between resizes becomes the new source.